The grid control exposes a property spelled `CaptionVisiable`, which is misspelled and makes the API awkward to find and use in the designer and in code. It should be named `CaptionVisible`, and every form that sets it should still build and behave the same way.

This designer-generated initialization sets `ikExtendGrid1.CaptionVisiable = false` along with the other caption settings such as `CaptionFont`, `CaptionForeColor` and `CaptionText`. The misspelling probably comes from the grid control's own property definition, which is changed elsewhere. Once that property is renamed to `CaptionVisible`, this line stops compiling. So I only need to point the assignment at the new name and keep the value `false`, which keeps the caption hidden as it is now.

I could keep the old name as an obsolete alias on the control so existing forms keep compiling. That would leave the misspelling in the public surface, though. Renaming outright and fixing the callers is cleaner. Other designer files and any serialized settings that reference `CaptionVisiable` still need a search and update. A build of the whole solution is the real check here. A quick test that the grid's caption stays hidden after `InitializeComponent` would confirm that behaviour is unchanged.